The PostgreSQL schema script cannot be replayed into an empty database when a table column's default draws on a sequence. A serial column's default calls nextval on a sequence that the script only creates after the tables, so the script fails. The generated DDL should run cleanly in order and rebuild the schema.

Today the PostgreSQL scripting code writes the tables with their columns, keys and related objects first. It writes sequences after them, through GetSequenceDDL, and dictionary data comes last. That order works only while no column default refers to a sequence. A serial column, or any default like nextval('...'), needs its sequence to exist at the moment the CREATE TABLE runs. So I'll move the sequence loop ahead of the table loop and keep the same GetSequenceDDL arguments. I could instead drop the defaults at table creation and add them later with ALTER TABLE. Reordering is simpler, though, because a sequence does not depend on a table to be created. An OWNED BY clause is the possible exception, and I probably need to check whether GetSequenceDDL emits one, since that clause would need the table to exist first.

The current test only checks the text of the script, which is too weak. I'll change the dept id to serial so the test schema has a sequence-backed default. Then I'll create a fresh nmtest_ddl_copy database and run the generated script against it. That pins down that the whole script replays into an empty database without errors.